Opening the room character list popup throws a null reference when the list is empty or every entry lacks master data. The submit button then crashes the same way. The popup should open cleanly with no frame highlighted, and submit should do nothing when no character is selected.

Right now, once the cells are built, the popup turns on the "Frame" child of OnTapObject on the assumption that CreateItem always sets it. The existing comment already admits this fails when the list is empty or every entry is skipped for missing master data. The updated comment adds one more case: the first entry is skipped and none is active. In each of these cases the dereference throws, and the rest of setup never runs, including the DummySprite padding. OnTapSubmitCharaButton reads OnTapObject's "CharaLabel" in the same unguarded way, so a tap with nothing selected would also throw.

I'm guarding both places and not building a placeholder cell or selecting some fallback entry. With nothing valid to show, no highlight is the honest result, and submit should simply return. The grid padding's known miscount from skipped entries is a separate issue and I'm not touching it here. A test should open the popup with an empty list and with an all-skipped list, check that no exception is thrown and no frame is active, and check that tapping submit afterwards has no effect.